When I call in dive bombers, the planes never appear on the radar, even though they are flying toward the enemy the camera looks at. Mission objects are missing from it as well. Radar icons should show friendly aircraft while they are in the air, so the player can follow the strike. The air test should check this.

The radar's ProcessNew coroutine refreshes enemy, ally and player icons every 0.1 s and reuses pooled icons. The MissionObjects and Fighters lists are filled by the Add and Remove methods, but only the other Process variant reads them. So the bombers get registered and are then ignored by the refresh that is probably running. The fix I'd rather make is to have ProcessNew loop over both lists the same way it already handles allies, and hide any leftover pooled children in MissionObjectsPack and FightersPack past their indices. I won't go back to the older variant. Destroyed entries can stay in the lists, so each one needs a null check. Fighters also pass their yaw so the icon can point the way the plane is heading. The doc comments need updating too.

For the test, I count the active children of FightersPack one second after clicking DiveBomberButton. I expect three active icons, probably one per bomber in the wave. After that the existing wait covers the remaining time before the damage assertions, so the total wait stays at four seconds.